Composition entries have no way to carry block data, and nothing clears it. When a concentrate recipe is included into a main formula, block data an entry already carries can survive into the included recipe. Entries need block data that can be set, replaced or cleared, so the main formula's concentrate settings start from a clean state.

The composition collection holds CompositionValue entries and can filter them, for example to those with AmountOnBase set. Find builds a throwaway value only to get the domain key an inserted entry would have. So the domain key is already how an entry is identified, but the collection has no place for per-entry block data. I will keep a private dictionary keyed by domain key and add one method that sets or replaces the data, with null meaning "remove". This gives the include-concentrate flow in FormulaHelper one call per entry to wipe every entry before SetDataFromConcentrateInMainFormula runs, without a separate clear method.

Removing a key that is not present is a harmless no-op, and because null clears the entry, the dictionary never stores null values. A null domain key would make the dictionary throw, so callers must pass real keys. There is no read accessor yet, and I still need to check whether cloning or OverwriteFrom should carry this data over. Tests should cover set, overwrite and clear, and clearing a key that was never set.